The Project and CostCentre properties in this stock business object pass their module value to SysaVelModule1Member with a redundant cast to ModuleValue. The value is already that type. The attributes should read cleanly and state the module plainly, so they are easier to read and match the other uses.

Right now the Project property carries SysaVelModule1Member((ModuleValue)ModuleValue.Projects), and the CostCentre property carries the same form with ModuleValue.CostCentres. ModuleValue.Projects is already a ModuleValue member, so casting it to ModuleValue does nothing. The argument the attribute gets is the same with or without the cast. The cast is only noise, and it can make a reader think a conversion from some other type is going on. I am dropping the cast and passing the enum members directly. That removes clutter and leaves the attribute constructor, the rest of each property's attributes, and the getters untouched.

There is no behaviour to change, so the main check is that the project still compiles. That holds as long as the constructor of SysaVelModule1Member takes a ModuleValue, which the cast itself implies. Other business objects probably use the same redundant form, and they are worth tidying at the same time so the code stays consistent. No new test is needed. Existing tests that read the module attribute off these properties should still pass and report Projects and CostCentres.